Two GUI tests each set up a blue stimulus image in a scratch folder and switch the process's current directory so the recording finds it on load. In one of them, a failed load leaves the current directory changed for later tests. I want this setup in one place that always restores the directory.

Today MainWindowDrawsEachPlotTypeInTheChosenRange writes stimulus.bmp in blue into a new folder. It saves Environment.CurrentDirectory, points it at that folder, calls OpenMainForm on the written IdfTxt, and then restores the directory. The restore happens only if OpenMainForm returns, because nothing guards it. If loading throws, the process stays in the temp folder, and any later test that depends on the current directory could fail in a confusing way. StimulusOfThePlotStartReachesThePlot does the same thing, but restores in a broader finally that also resets OverridingStimulus.

I'll add a static helper to TestData, OpenMainFormWithStimulus(folder). It writes the image, switches directory, and returns the opened form, restoring the directory in its own finally. That scopes the change to the load, which is the only time the stimulus is looked up, and removes the duplicated bookkeeping. The second test then keeps its finally only for OverridingStimulus. Its assertions should still show the blue stimulus reaching the plot, so the helper's behaviour stays the same as before.